The engine tests only drive the engine directly, through the virtual channel of an audiometer measurement. Nothing checks that the tone test logic, built the way the application builds its main logic, can run on the engine over the Magnum hardware control. The tone test logic is what an operator actually uses. We need a test where the tone logic is activated and an operator picks the right ear, 1000 Hz, 40 dB and presses the tone switch. That setting must arrive at the simulated hardware channel with the expected transducer, frequency and level. Calibration should cover the usual audiometric frequencies so the logic has realistic data.

Today the test setup builds the calibration, the features and an AudMeasurementFactory as a local, and uses it once to create the IAudiometer. The level and tone switch test then works straight on that audiometer. It calls Start, sets SignalType to Tone on VirtualChannel1, sets the hardware output to TDH39_Right, then sets Frequency, Level and ToneSwitch. It asserts on the hardware output: the Magnum right-earphone transducer, the frequency, and so on. This proves the engine maps its own API onto the hardware. It does not prove that the application's tone test logic, which owns all the real channel handling, works against the engine.

I want the same assertions, but driven through MainLogic the way Program.cs builds it. That means a message board from AuditBaseCommunicatorFactory, plus a hardware object, a protocol manager, a SessionManager and GeneralSettings. From the logic I take ToneTestLogic, activate it, and set OutputChannel1 to Right, Frequency to 1000, IntensityChannel1 to 40 and ToneSwitchChannel1 to true. The expected hardware state stays the same, so the existing assertions can stay as they are. The test gets a name that says the tone logic's settings are what reach the hardware channel.

MainLogic takes an IGeneralHardware, so I write a small private EngineHardware. It reports itself connected and simulated, and its CreateMeasurement hands the request to the engine's factory. That mirrors what a device adapter's measurement factory does, and it means the factory has to be a field rather than a local in the constructor. Everything else on that class is a trivial constant or an empty event. The alternative is a full device adapter, but that would drag in connection handling this test does not need. For IProtocolManager I add a stub holding a default Protocol. The start is still granted by the existing GrantingLogic, and I leave that part alone.

Once the logic sits on the engine, a few things probably need to give. The tone logic likely inspects calibration across the standard audiometric grid when it activates, not just at 1000 and 4000 Hz. So I calibrate the TDH39 earphone at 125, 250, 500, 750, 1000, 1500, 2000, 3000, 4000, 6000 and 8000 Hz, all at 100.0. The calibrated-frequencies test then has to expect that full list for TDH39_Right, while B71 stays empty.

In the tone logic itself, the fallback output for an unswitched alternative headset is OutputTransducer.NoSignal. That is probably not something the engine accepts as a hardware output, and OutputTransducer.Off expresses the intent. I change the fallback in the channel 1 and channel 2 output setters and in the place that sets both outputs together. In the engine's signal mapping, external input and the wave-file signal types should also accept HardwareSignalType.Recordings. The logic's activation may well route through one of those signal types, and the Magnum control probably exposes recordings that way. I need to check what activation actually selects before relying on this.

The test should pin down that after activation and the four operator settings, the hardware channel reports the Magnum light right earphone in-situ transducer and 1000 Hz, along with the level and tone state asserted as before. It must not set anything on the engine directly, so a failure points at the logic-to-engine path. The calibrated-frequencies test keeps guarding that the stored points are exactly the ones written, in ascending order, and that an uncalibrated transducer yields nothing.